On series detail pages the season picker and episode list often go wrong. The preselected season frequently shows as "none" even when we know which episode the user should play next. When several episode groups share a season number, or have none, the episode list shows the wrong group's episodes instead of the chosen one. Screens also crash when there is no episode to play, or when the asset for a pending episode cannot be loaded. The picker should preselect the right group, show the episodes of the group actually chosen, and handle these missing cases without crashing.

The picker's options are built from `Model.CurrentAsset.EpisodeGroups`. Each option gets a formatted display name, and the group itself is stored in `AdditionalData`. To choose a selection, the code first takes an option flagged `IsSelected`. If there is none, it looks for the option whose `Name` equals `episodeToPlayGroupTitle`, which is the raw `Title` of the group holding the episode to play, or else the first group's title. The existing comment admits this only matches when the formatted name and the raw title happen to coincide. Whenever they differ, the fallback misses and `SelectedIndex` ends up at -1.

My fix is to compare against the group's own title, using `(f.AdditionalData as EpisodeGroup)?.Title`, instead of changing how names are formatted. Display formatting should stay free to change, and the group object is already attached to each option. The `as` cast with a null-conditional means an option without a group simply doesn't match. If two groups share a title, `FirstOrDefault` picks the first one, which is the same first-wins behaviour the method already has. I'll update the comment above the fallback so it describes matching on group titles rather than option names.

Both the short episode window and the "show more" path look up episodes by finding the first group whose `SeasonNumber` equals the selected group's. That fails whenever groups share a season number, for example specials or split seasons, or have no season number at all. The user then sees the first such group's episodes rather than the one they picked. The selected option's `Index` already identifies the exact group, so I'll use `ElementAtOrDefault(FilterSelectModel.SelectedFilter.Index)` on `EpisodeGroups`. This assumes option indices follow the order of `EpisodeGroups`, which is probably true given how the options are built, but I should confirm that. I also need to confirm that `SelectedFilter` can't be null at these two call sites. There is an early return just above the first one, which is probably that guard, but it needs a look. `ElementAtOrDefault` with an out-of-range index returns null, and the existing `?? new List` and null-`Episodes` handling already cover that case.

The short-window path dereferences `Model.CurrentAsset.EpisodeToPlay.Id` without a check, and its comment says so. I'll make it `EpisodeToPlay?.Id`. With no episode to play, `FirstOrDefault` then returns null and `IndexOf(null)` gives -1. I need to make sure the window logic treats -1 as "start from the season's beginning", and I'll state that in the comment.

In the pending-play flow, `GetCurrentAssetAsync` can come back empty, and the result goes straight into `SetAssetPermissionsAsync` and on into playability handling. An early return when `episodeAsset` is null is the least surprising behaviour: nothing plays and the screen isn't left in a half-set state. Adding an error message there would be a separate decision.

Tests should cover several cases. A group whose formatted option name differs from its raw title must still be preselected when it holds the episode to play. Two groups with the same `SeasonNumber` must each show their own episodes, in both the windowed list and the full list. A null `EpisodeToPlay` must produce a window starting at the first episode without throwing. And the pending-play path must return quietly when the asset lookup yields null.